The comments on GenericPlayerNodeState's Equals and GetHashCode say PlayerKernelState is compared by reference and warn that equal hashes can go with unequal objects. The code calls object.Equals, which uses PlayerKernelState's own field-by-field Equals. Readers are misled about how equality works, so the comments should describe the value comparison and its agreement with the hash.

Equals in GenericPlayerNodeState already combines object.Equals(this.PlayerKernelState, genericPlayerNodeState.PlayerKernelState) with == on LastUpdateCount, OutputFormat, MaxPolyphony and ResampleMode. object.Equals returns true for the same reference. Otherwise, when neither argument is null, it calls the first argument's virtual Equals, so the nested state is compared by value. The comment above it still talks about a reference check with no == overload, which is no longer what the code does. The GetHashCode comment warns of a mismatch that does not exist, since both sides use PlayerKernelState's field-based members.

The logic is correct, so I leave it alone and rewrite only the two comments. They should say that the nested state compares through its own Equals and that the hash follows the same fields. The same stale wording probably sits on other Ebx types that use object.Equals, such as the RequestData types, AntRef bindings and StatValue holders, and I need to fix those in the same pass. Where a field really is cast to object and compared with ==, as GridCells is, the reference wording stays. No behaviour changes, so there is nothing new for a test to pin down.